The login form's SQL connection component is named `scLogi`, which looks like a typo of "login". That makes the code harder to read and search, and it clashes with the form's other naming. Rename it to the intended `scLogin`, with the login check still working exactly as before.

The designer code for FrmLogin creates a `SqlConnection` field called `scLogi`. It sets its connection string to the SQLEXPRESS user-instance database attached from `|DataDirectory|\dentist_Data.MDF`, and sets `FireInfoMessageEventOnUserErrors` to false. The login logic in the form's code file reads `scLogi.ConnectionString` to build a fresh `SqlConnection` inside a `using` block. So the truncated name shows up in at least two files. Nothing is broken at runtime; the name is simply misleading.

The rename has to be done everywhere at once, or the partial class won't compile. In the designer file that means the instantiation, the "// scLogi" section comment, the two property assignments, and the private field declaration. In the code-behind it means the one use in the `using` statement. I'll keep the connection string and the other property values exactly as they are. The project probably has a .resx or other designer metadata that is keyed by component name, and that still needs a look. No test is needed beyond confirming that the build succeeds and that login still opens the same database.